Floating content such as popups and flyouts cannot show hover or focus feedback: the interaction rules reject both states for the Floating role, even though only pressed and selected are meaningless there. Separately, nothing guarantees that a component declaring an interaction state can actually build that state's visual overlay with the default theme. A bad declaration or a missing theme or material entry only shows up when a user hovers or focuses the control. Floating content should allow hover and focus, and every state a registered component declares should build cleanly with the default theme.

Today `DRAVOLIOInteractionContractRegistry.AllowsState` returns False for Hovered and Focused when the role is Floating. Floating content can therefore only be disabled. The rule I want is simpler. Role None allows nothing. Every other role may show hover and disabled, and every role except Passive may show focus. Pressed and selected stay with the roles that can actually be pressed or selected, and Floating is not one of them. I'll rewrite the doc comment to match. The existing test asserts that Floating rejects Hovered, which becomes wrong. Deleting it would lose coverage, so I'll point it at Pressed, which Floating should still reject.

The deeper gap is that a contract's declared `InteractionStates` is never checked against what `DRAVOLIOInteractionResolver.Build` can produce. I'll add a test that walks `DRAVOLIOComponentRegistry.Components` and resolves each contract through `DRAVOLIOArchitectureRuntime.ResolveContractOrThrow`. For each of Hovered, Pressed, Selected, Focused and Disabled that the contract declares, it calls `Build` against `ThemeManager.CurrentCore`. I'll skip states the contract doesn't declare, so the test pins down consistency rather than forcing every component to support everything. I want to collect failures as component name, state and message, then assert once with the joined list. Failing on the first exception would hide the rest and make the sweep tedious to fix.

That test is likely to surface existing breakage, and other places need to change with it. Some surface families probably aren't handled where overlays are resolved. Generic and ProgressBar probably need to join the family list that groups TextBox, Input, ComboBox, Card and TopBar. Some materials are currently flagged non-public, such as graphite-chrome and the media shell. They probably need to become selectable so the default theme can resolve them. I'll reword that registry's summary so only the flat menu-bar material is described as menu-bar-specific. I still need to check which components fail before settling exactly which families and materials change.